In the pre-game lobby screen, a failed lobby create still acts like a success. It subscribes to server requests and enables the start button, where it should send the player back to the menu. Separately, a despawned player entry that the pool reuses keeps toggling this controller's status on click.

Today OnLobbyCreateAndJoinCompleted ignores its result. It subscribes OnRequestServer through signalSystemFacade and calls preGameView.SetStartButton(true) no matter whether the create worked. On the PlayFab side, the create handler now returns early on a non-success result and stores no lobby, so this view would show a lobby that does not exist. The fix is to compare result with LobbyError.Success and call OnDisconnectedFromPreGame before subscribing anything. That reuses the existing exit path and avoids a separate error state. This file probably needs the same LobbyError alias the other file imports.

The second issue is in member removal. The entry is despawned into preGamePlayFabPlayerPool while still holding OnLocalPlayerStatusChanged, so the next spawn that reuses it can flip this player's status. I remove that listener before Despawn, the same way Dispose does.

Tests should cover two things. First, a failed create reaches the disconnect path and never enables the start button. Second, clicking a reused entry no longer calls OnLocalPlayerStatusChanged.